The buff tip on the main screen's buff row shows a meaningless remaining time for states such as a potion's. It should show the seconds left, within the potion's 30, including after the role re-enters the world, so players can see how long a buff lasts.

In the branch that uses the millisecond server clock, the tip computes fromPresentTime as NetSocket.Connection.cur_server_ms_tm minus data.end_tm, divided by 1000. Mathf.Abs of that is what the tip shows. The state messages carry end_tm as a 32-bit value, so it holds only the clock's low 32 bits, while cur_server_ms_tm is probably wider. Once the clock passes 2^32 ms, the subtraction mixes the clock's high bits into the result, and the tip shows a huge number instead of a few seconds.

I could rebuild the full end time by grafting the clock's high bits onto end_tm, but wraparound makes that awkward. It is simpler to bring the clock down to the same width, casting it to int before subtracting. If end_tm is also an int, which still needs a look, 32-bit subtraction gives the right small gap even across a wrap. The gap is usually negative while the state still lasts, and Mathf.Abs already handles that.

A test should pin down that a potion's tip reads "Time left:" followed by a plausible number of seconds, including after re-entering the world. It should also check that the buff row's button takes the tip away.